The comments around the timestamp handling in LocalReportFileService are numbered "1." and "2.", and the second one uses odd indented continuation lines. That doesn't match the comment style in the rest of the file. Tidy them so they read as plain comments, with no change to behavior.

After the null check on reportFile.Content, the method sets the file's LastWriteTime with File.SetLastWriteTimeUtc using reportFile.LastModified. It then compares File.GetCreationTimeUtc against that same value and moves the creation time back when it is later. The two explanatory comments are labelled "1." and "2.". The continuation lines of the second comment are padded with extra spaces so they line up under the text after the number. The numbering adds nothing, since the code order already shows the sequence, and the padding looks off once the numbers are gone.

I'm only removing the numeric prefixes and the alignment padding, and keeping the wording, because it still explains why the creation time is checked against the new LastModified value. No code changes, so the existing tests for write and creation timestamps should keep passing unchanged. Nothing else needs updating.